The nested helper class inside SSMDSelectedProviderView that loads the provider row data template is named `dj`. The name says nothing about its purpose, so the view's template setup is hard to read and maintain. It should get a descriptive name, with no change in behaviour.

In the view's generated initialization code, the provider row's DataTemplate is built by creating an instance of the private sealed nested class `dj`. Its `_scope0`, `_scope1`, `_scope2` and further fields are then each assigned `__namescope`. According to its comment, the class holds the name scopes and parent elements that the row template resolves names and resources in. The name `dj` is unclear and hides this role. I plan to rename it to ProviderRowTemplateLoader, because it loads the provider row template.

This is a pure rename. The class declaration in SSMDSelectedProviderView and the local `tmp` in the initialization code both have to change together. The field assignments stay the same. Since the class is private, nothing outside SSMDSelectedProviderView should refer to it, though I should still search the project for any remaining `dj` references. A test only needs to confirm that the build succeeds and that the selected-provider list still renders its rows as before.